The camera action-checking code has misleading and misspelled names. The async checker method is spelled "Aysnc", its timeout parameter is a cryptic "ts", and locals such as "outAction" and "outIsValid" don't say they hold a cached or freshly computed validity flag. The per-camera action map is called "caption" although it holds no captions. Clean up these names so the code reads correctly and is easier to maintain. Behaviour must not change.

Today the method that queries a camera and decides which actions are valid is named CheckActionAysnc. Its third argument, ts, is only ever assigned to call.Timeout, and the caller passes 10000. Inside the loop, dicCheck caches one boolean per distinct Check string. The cached value comes out as outAction, which reads like an action object but is a bool. The freshly evaluated result is outIsValid, which carries a leftover "out" prefix even though it is an ordinary local. In the companion class, the ConcurrentDictionary of MsCamAction keyed by camera Guid is called _dicCaption, and nothing about it is a caption.

I'm treating this as a pure rename. CheckActionAysnc becomes CheckActionAsync and ts becomes timeout. The locals become cachedIsValid and isValid, and _dicCaption becomes _dicCamActions. I won't touch the caching logic, the null-for-invalid convention, or the whole-dictionary swap at the end. The fire-and-forget Task.Run call site in this file needs updating. Since the method is public, I still need to search the project for any other callers of the old misspelled name, including reflection or string references, because those would break silently. The field rename is private, so only its uses inside that class need updating: the lookup that returns null and the TryGetValue/TryAdd path.

Because behaviour is meant to stay the same, tests should pin it down. Actions sharing a Check string get the same result. A missing address leaves DicActions unchanged. The timeout value passed in reaches the WebCall. A camera with no check result still returns null rather than an empty map.